The field type enum no longer has an `Image` member; imagery fields are now `RasterFieldType.Imagery`. This view model still refers to the old name, so it no longer builds. The compression choices it offers must keep behaving as before: the `.mrr` list and its default, the fallback list for unrecognised extensions, and the narrowed list for spectral and imagery fields.

Right now this view model uses `RasterFieldType.Image` in three places. The `.mrr` branch asks `GetMrrCompressionTypes` for the image field type, passing `false`, and takes its default from the `DefaultCompressionType` app setting. The final else branch for other extensions makes the same call. The field-type check that builds a `removables` list of compression types treats `Spectral` and `Image` together. The enum has been reorganised: other view models now map their image-like and numeric references to `Imagery` and `Continuous`. That leaves these references dangling. I could keep the old name alive as an alias or compare by a cast value, but that would hide the rename. A straight rename to `Imagery` keeps the meaning and matches what the neighbouring files do.

I also need a using for `TeltaTro.RasterEngine.UI.Common.Helpers`. The other view models touched by this reorganisation pick up the same import, so some helper this file relies on probably now lives there. I should check which one, and whether any other import here is now unused. I also want to confirm that `GetMrrCompressionTypes` returns the same list for `Imagery` that it used to return for `Image`. A test should check three things: the `.mrr` and fallback cases yield that list, spectral and imagery fields still drop the `removables` entries, and other field types leave the options untouched.